The add-frame BOM dialogs (fabricated angles, plates, sheeting, bolts, cables and others) fill the lb and ft-in fields from converter results that are cast to string at runtime. A non-string result throws an exception. Conversion results should be strings that the compiler checks.

In AddFrameFabricatedViewModel, WeightLbConverterMethod and LengthFtConverterMethod call Convert on _kgToLbConvert and _mmToFtInConvert, then cast the result with (string?) before storing it in UnitWeightLb and LengthFt. That cast means Convert hands back something loosely typed. If a converter ever returns a number or other object, the cast throws an InvalidCastException. Some sibling view models have a comment warning about exactly this. Null passes through the cast without trouble.

I want the converters to return string? directly and drop the casts, so a wrong return type fails at compile time instead of in a dialog. A looser alternative, such as `as string` or ToString(), would hide a bad result rather than expose it. The converter return types have to change so these assignments still compile. The same cast comes out of every add-frame view model, including CutLengthFt in the cable dialog. Tests should pin down that valid kg and mm inputs give the expected lb and ft-in strings, and that null or empty input still gives null, not an exception.